Under Mono, clicking a button on the top tool bar (Undo, Redo, Cut, Copy, Paste, Indent) while editing in the syntax editor does nothing. The click takes the focus first, and that disables those buttons and menus before the click arrives. The buttons should work from the editor, and they should still be disabled once the focus really goes elsewhere.

Right now rtxtSyntax_Leave_1 calls disableToolbarButtons() every time the editor loses focus. Under Mono, clicking toolBarTop moves the focus onto the tool bar before ButtonClick fires. So Leave runs first and disables the edit buttons, and the tool bar then ignores the click on a disabled button. Enabling again on editor Enter doesn't help, because the focus has already gone. I'll skip the disable when this.ActiveControl is toolBarTop, so the buttons stay live for that click. I'll also hook toolBarTop.Leave to the same handler, so that when the focus moves from the tool bar to something that isn't the editor, the buttons are disabled after all. Going from the tool bar back to the editor probably re-enables them through the editor's Enter handler.

The test helper's Click has to skip disabled buttons, the way a real tool bar does. The test should focus the editor, then focus the tool bar, then click Undo, Redo, Copy and Paste and check the text. Last, it should focus treeViewCodeExplorer and assert that mnuTopEditCut is disabled.